When a chest is opened with a key, the game saves before the reward is credited. If the player quits or the game restarts right after, the gold or skin from the chest is lost while the key is already spent. A lucky chest also misbehaves once the player owns every free skin. Rewards should persist, and an exhausted skin pool should give nothing.

In the key-opening path of ChestController, the key is decremented and Game_Save runs right away. Only after that does DrawReward run and chest.Credit apply gold or a skin. So the saved state has the key spent but not the reward. The fix is to move Game_Save after Credit, so one save captures both the spent key and the reward. I also want a save right after GetLuckyReward in the ad-chest path in the other file, because that path credits a reward without saving. Saving inside Credit itself would work too, but then each credit would write separately, and the caller already owns the save.

In ChestLucky.Credit, the LUCKY branch takes GetFreeSkinNormal and always calls Init and Game_Add_Skin. When no free skin is left, that result probably has skinType None. Adding that to the player's skins would be wrong, so I return early in that case, and I update the doc comment to match. Tests should restart and check that the gold is kept. They should also open a skin chest with a single free skin available, check it is the one added, then open another and check the skin count stays the same while the key still drops to 0.